The voice changer view model carries some small redundancies that make it harder to read than it needs to be. The preview-audio property has a cast that adds nothing. The monitor setup in hosted routing assigns a result to a throwaway local before storing it. The input device fallback does the same before setting `InputDeviceId`. The voice text converter has a similar pass-through local. I want these tidied up with no change at all in behaviour.

Today `PreviewAudio` returns `_renderedAudition` when it is set and otherwise `_recording`, with an explicit cast to `IRecordingService` on the fallback side. When hosted routing is enabled, the monitor path awaits `GetWindowsMonitorAsync` into a local `windows` and then copies it into `monitor` before the null check. The device refresh computes a three-step fallback chain into `inputId`: the previous input, then the Windows default in hosted mode or the first non-virtual device otherwise, then any device. Only after that does it assign `InputDeviceId`. None of these locals is read again, so I can assign directly and leave the null check, the fallback order and its comment exactly as they are. The converter's `text` local aliases `translatable` for the same reason. Both branches of its ternary can use `translatable` directly.

The one spot that needs care is dropping the cast. Whether `??` still compiles depends on the declared types of `_renderedAudition` and `_recording`. Probably the first is already typed as `IRecordingService` or something nullable that `_recording` converts to, but I should confirm this by building rather than assume it. Because this is a behaviour-preserving refactor, existing tests should pass untouched. Anything covering input device fallback selection and the hosted-routing monitor-null message is what I would lean on to confirm nothing shifted.